The scoring window code is awkward to read and maintain. The public field that holds the configured scoring method is misspelled "scoringMehod". The parameter of AddScore is named as if it were a scoring criterion, though it fills the voter's name column. The score lambdas carry redundant casts, and the vote-screen sound setting has a vague local name. This is a pure readability cleanup: names should say what they hold, and the casts should go. Scoring behaviour, logging and the sounds that play must stay exactly as they are.

Today the class keeps the configured scoring method in a public field spelled scoringMehod. On each vote it is set from the config value at /Configuration/Scoring/ScoringMethod, defaulting to "Random" and uppercased. It is then compared with "RANDOM" to choose between random scoring and audience voting. The spelling is simply wrong. Anyone searching for "scoringMethod" will not find it, and the typo spreads to every caller. I want to rename it to scoringMethod and keep the default and the comparison as they are.

AddScore takes a string named scorCriteria, but the only use of that value is VoterName on the new Voter row that goes to the top of scoreTable. The random path passes criterion names, but from AddScore's own point of view the value is the row's voter name, so I'll call the parameter voterName. The insert position, the VoterNumber of count plus one, and the dgScores visibility toggle stay as they are. In the voting branch, the local voteSound actually holds the configured VoteScreenSound file name, which then goes to LocateRunTimeFile. Renaming it to screenSoundFile keeps it apart from the resolved soundFile path next to it.

In the random scoring timer callback, scoreAction and calculateAction are built from lambdas wrapped in an explicit (Action) cast. Those variables are probably declared with the Action type. If so, the lambda converts implicitly and the cast is noise, so I'm dropping it. Dispatcher.BeginInvoke still gets an Action-typed value, so the call resolves the same way. I need to confirm the declared type before removing the casts. If either one were implicitly typed, the cast would be required. The try/catch bodies that stop scoreTimer and log through App.logWriter stay as they are.

The main risk is the rename of a public field. Other files may read or set scoringMehod, for example code that handles votes. I have to search the whole project and update every reference, or the build breaks. I'll also check XAML bindings and any other place where the name appears as a string, since those would fail silently. The parameter and local renames are contained within their methods. In the related announce-screen file I'm making the same kind of tidy-up. Log calls use the FormatWith extension syntax instead of calling Extensions.FormatWith directly, and the timer lambda parameter ex becomes e, so it no longer reuses the name of the catch variable ex in the same method.

Since nothing should change in behaviour, a test should check that it doesn't. With ScoringMethod set to "random" in any letter case, the random path runs and lblVote is hidden. Any other value turns on voting and shows lblVote. AddScore still puts the newest entry at index 0 with the right VoterNumber and name. A clean build across the whole project shows that no reference to the old field name is left.